In the Money and Detect title builds, the ready-story screen and the story result flow break. The Money and Detect data on the ready-story swap data are null, so pages that read them fail. Those builds need working Money and Detect ready screens and results, as the Thief build already has.

Right now `csReadyStorySwapData` creates only `_thief`. `_money` and `_detect` are declared but never initialized, so `MoneyData` and `DetectData` return null on a new instance. That was harmless while the ready-story scene always loaded the thief page. I'm now making `csReadyStory` load the Money ready page for non-thief titles, and that page gets the whole swap data. Its Money data therefore has to exist. The fix is to initialize `_money` and `_detect` at declaration, the same way `_thief` already is, and to drop the comment that says they stay null. I prefer this over null-checks in every caller, or lazy creation in the getters, because it matches the existing pattern and keeps the getters trivial.

`csStoryResultSwapData` has the same gap and gets the same treatment. Its liar and speech accessors should forward to `_detect`. A test should pin down that a fresh `csReadyStorySwapData` returns non-null Money, Detect and Thief data.